In the admin edit controls, local variables get cryptic, inconsistent names: `ul`, `gi`, `cs`, `ac`, `cols`, `formList`. This makes the code hard to read and maintain. They should get clear, consistent names that say what they hold, with no change in behaviour.

In the user edit control, the actions property builds a List<ActionInfo> named `ul`. It adds Save, then Delete (enabled only when IsNewItem is false), then Return, and returns the list. The other edit controls build the same kind of list under unrelated names such as `gi`, `cs` and `ac`. None of these names says the list holds toolbar actions, and every control spells it differently. I'll rename each of these locals to `actions`, so all the controls read alike. This is a plain local rename and keeps the list type, order and arguments. It fits better than a shared helper, because each control's labels and confirm texts differ.

The same cleanup touches a few other locals: `formController`/`formList` in the configuration list become `configController`/`configs`, and `cols` in the phone settings grid becomes `settings`. These are method-local, so nothing outside changes. A test only needs to confirm that the action lists and their enabled states are unchanged, with Delete still disabled for new items.